The purchase documents screen has three problems. When a search fails validation or throws an error, the user still gets a "no results" message stacked on top of the real message. Changing the document state can run against purchases that were never queried, or against whatever the grid currently shows. Right-clicking a column header throws because the code indexes row -1. The "no results" message should appear only for a genuinely empty search. State changes should require queried purchases. Header right-clicks should do nothing.

Today ConsultarDetalle returns `this.iRegCount > 0` on success and false from its validation and catch paths. btnGenerar_Click treats any false as "no results", so a validation or exception message is followed by a second, misleading "No existen resultados..." box. The doc comment even describes this merged behaviour. I want the return value to mean only "the query ran". So on success it returns true, and the caller checks `iRegCount <= 0` itself to decide about the empty-result message. I'm keeping the empty check in the caller rather than adding another return state, because iRegCount is already a field there. I'll rewrite the summary comment to match. I should confirm that ConsultarDetalle has no other callers that relied on the old meaning of false.

In the state-change handler, after checking that a new state is selected, the code calls ModificarTercero(_Compras, TerceroId) without checking _Compras. If the user hasn't searched, or the shared _BindingSource is bound to some other data source, the update runs on null or stale data. I'll add a branch that asks the user to query purchase documents first. It fires when _Compras is null or when `_BindingSource.DataSource` is not the same object as _Compras. A reference check is the cheapest way to tell that the grid shows exactly those purchases.

grdDetalle_CellContextMenuStripNeeded uses `Rows[e.RowIndex]` directly. Header cells report RowIndex -1, which throws, so I'll return early for negative indices.

Tests should check four things. A validation failure shows only its own message. An empty search shows only the no-results message. A state change before any query is blocked. A header right-click raises no exception and leaves CurrentCell unchanged.